When a firmware update runs over UDP and a single download packet or its reply is lost on the network, the update stalls indefinitely. The tool sits waiting for an answer that will never come until the user cancels. Over lossy links this makes updates unreliable and forces users to restart from scratch. The update should recover on its own from an occasional lost datagram by resending the packet and carrying on. It should also keep talking to the configured device address regardless of who else sends to it. Reopening the connection should not leave the previous socket open.

Right now, in the download loop, after each `Send(DownCmd.CreateDownloadPacket())` the code clears `UpCmd.DatasIn` and spins calling `Receive(200)` for as long as nothing has arrived and the token isn't cancelled. There is no overall deadline. If the packet or the device's reply disappears on the wire, nothing ever lands in `DatasIn`, and the loop runs until cancellation. The comment there says as much. The outer logic already seems built to resend when `DatasIn` comes back empty, so the missing piece is just an exit from the inner wait.

I'll bound that wait by wall-clock time. I record `DateTime.Now` when the packet goes out and add a condition that the elapsed time is under 1000 ms. I'd rather do that than pass a longer timeout into `Receive`, because the existing 200 ms polls stay intact and cancellation is still checked between them. After a second with no bytes, control falls out with an empty `DatasIn`, and the packet gets sent again. I still need to confirm how the surrounding code treats an empty reply, so that it really resends rather than aborting. If the device is slow but not lost, a late reply could arrive after the resend. That probably needs a look at how stale bytes are flushed before the next send.

There's a second problem hiding in the receive paths. Every `_client.Receive(ref _endpoint)` overwrites `_endpoint` with the sender of the datagram. So the destination for later sends drifts to whoever last spoke, which breaks resending if anything else reaches our port. I'll add a separate `_sender` field and pass that to all the `Receive` calls, including the drain loop. That way `_endpoint` stays the device's address. Also, `Open` replaces `_client` without closing the old one, leaking a bound socket. I'll close it first with `_client?.Close()` and update the field comment to match.

For testing, the simulator needs a way to drop download packets. A test case that loses one packet should still complete the update and deliver the full file to the slot. That pins down that the timeout actually triggers a resend rather than hanging, and that the destination address survives the extra round.